In the WebView wrapper, the field that tracks page loading is named as if it means "a load is in progress". In fact it becomes true once loading has ended, whether by the native "finished" callback, the JS "load" message or the timeout. Code like `WaitUntil(() => m_isLoading)` therefore reads backwards and is easy to misuse. Rename the flag and its doc comment so the name says "loading has completed". Behaviour must stay exactly the same.

Right now `m_isLoading` starts false. It is reset to false, together with `m_isLoadError`, before a page load begins. It is set to true in three places: the native callback when the message is "finished", the JS message handler when the string is "load", and `LoadedCallbackTimeout` once `LOAD_TIMEOUT_TIME` passes while it is still false. In that timeout case the error flag is also set. The coroutine then waits with `WaitUntil(() => m_isLoading)`. So true means "done", and the name says the opposite. That is the whole problem.

I'll rename it to `m_isLoaded`. That fits the existing `m_isLoadError` naming and reads right in the wait condition, the timeout check `false == m_isLoaded`, and the callbacks. I'm keeping the polarity as it is rather than flipping the meaning to match the old name. Flipping would mean changing every assignment and condition, and a rename can't introduce a logic error. The summary comment next to the field changes too, and the comments about the callbacks stay accurate. The field is private, so other files probably don't refer to it. Still, I should search the project for reflection or string references to be sure.

Nothing else changes. The reset order, the 15-second timeout comment and the extra 0.1-second wait stay as they are. For tests, three cases should each release the wait: a successful "finished" or "load", an "error" followed by "finished" (which leaves `m_isLoadError` true), and no callback at all (the timeout sets both flags). A second load must also start with both flags cleared.